The image database layer still runs on the C# SQLite port, and it needs to move to the Mono.Data.Sqlite provider that the rest of the tools are switching to. Opening the database, running queries and getting back the id of a freshly inserted row (used by InsertReport, AddUser and InsertOrUpdateBlankReport) must keep working as before under the new provider. Separately, reports created by the bulk insert currently start out as merely "created". They should instead start out waiting for analysis, so that the analysis step picks them up without an extra status change.

Today ExecuteNonQueryWithInsertedId runs the insert and then reads this.sqlite.LastInsertRowId, casting it to int. That property belongs to the CsharpSqlite connection, and Mono's SqliteConnection probably does not offer it in the same form. The provider-neutral route is SQLite's own last_insert_rowid() function. I will reuse the same command object, so the query runs on the same connection right after the insert and returns that connection's row id. ExecuteScalar hands back a boxed 64-bit integer. A direct (int) unbox would throw, so I convert it with Convert.ToInt32. One edge case: an id beyond int range now throws an overflow error inside the existing try block rather than wrapping silently. The debug log still fires after the insert, before the id is read.

The connection string also has to change. CsharpSqlite accepted comma-separated keys including encoding=UTF-8. Mono's provider parses semicolon-separated pairs, so I keep Version=3 and the uri=file:// form and drop the encoding key, relying on SQLite's default UTF-8. rootDirectory is still updated only after Open succeeds. Every other file that imported the old client namespace needs its using switched too. The stale LibConMas.Common imports in those files can go at the same time, but any remaining use of the old connection's members elsewhere still needs a look.

In the report insert I replace ReportStatus.Created with ReportStatus.AnalyzeWaiting. The id is still written back to the Report object even if the transaction later rolls back. Tests should check three things: the returned id matches the rowid of the inserted row across several consecutive inserts, newly inserted reports carry the analyze-waiting status, and a database at an ordinary file path opens and reads text correctly.